The shared EA repository handle on AddinContext is called Repository2. The odd suffix is unclear and makes call sites harder to read. Rename it to Repository across the add-in so the name says what it holds, without changing any behaviour.

Every part of the add-in reaches Enterprise Architect through the static AddinContext.Repository2 field. The event handlers assign it when they receive a repository: EA_OnPostInitialized, the handler that loads PackageIndex, and EA_OnPostOpenDiagram. The wrappers, search registration, diagram helpers and QueryResult then read it. The "2" suffix is unclear, since nothing else here seems to need telling apart from it. The plain name Repository fits better. This is a pure rename, not a redesign. Passing the repository as a parameter would touch many more signatures for no gain.

The declaration in AddinContext has to be renamed too. Then every reference must move at the same time, in this file and in DiagramWrapper, ElementWrapper, SearchCommands, QueryResult and the rest, or the build breaks. I still need to search the whole project for any leftover Repository2, including files I haven't opened yet. A clean compile is the main check. After that I should open a model and open a custom-table diagram to confirm behaviour is unchanged.